The test helper only logs in as the fixed admin account. Tests that need a programmer session, a wrong password, or renamed credentials each repeat the login-page request and form post by hand. New programmer and password-change tests need to log in either way with any credentials.

Right now Site.Admin creates a Site, fetches Login/AdminLogin.aspx and posts txtAdminName and txtPassword as admin/admin with btnLogin. Anything else is copied inline. The programmer login in PeopleTests posts txtUserName on Login/Login.aspx, and the wrong-password test in LoginTests repeats the admin post with "wrong". The coming ProgrammerTests need both kinds of login, with arbitrary users and passwords, including after a rename. So I want one static LogIn(bool admin, string user, string password). It picks the page and the user-name field from the flag, and the password field and button stay shared. I'm keeping one helper rather than splitting into two because only the URL and one field name differ.

Admin stays as a thin wrapper, so its many callers keep working. I'll replace the inline copies in PeopleTests and LoginTests. LogIn returns the site as-is after the post and does not assert success, because the wrong-password test relies on seeing the refusal page.